In the order matrix grid, the mouse-over handlers on ordered-amount cells are attached again on every refresh, when they should be attached only on the first fill. Also, when committing an edited cell throws, an error is shown but the cell keeps the rejected value. Failed edits should put the cell back to its previous value.

The matrix fill loop subscribes EnterByMatrix_MouseEnter and EnterByMatrix_MouseLeave to every cell whose AmountType is AmtOrderedTotal, AmtOrderedIcon or AmtOrdered. It does this on every pass. The grid cells probably survive a refresh, so each later fill stacks another pair of handlers, and the hover logic then runs several times per move. I'm gating the subscription on InitialFillWithData, so it only happens on the first fill. Unsubscribing before subscribing would also work, but the flag is already there and states the intent directly. I still need to check that InitialFillWithData is really true on the first fill and false afterwards.

In the cell-commit path, the catch block only shows ex.Message. The cell tag and the grid value keep the bad amount, so the screen and the model can disagree. nTempVal appears to hold the amount from before the edit. In the catch I'll write it back to both matCellTag.Amount and pcell.Value. A test should check that refilling does not multiply hover events, and that a failing save restores the old value in both the tag and the cell.